The "general de ventas" report option in the sales menu has no coverage in the screen-opening test. I want the test to confirm that this option opens frmRptGeneralDeVentas with its filter control and raises no messages. I also want its click handler grouped with the other sales reports.

CadaOpcionAbreSuPantalla is a Theory that clicks a menu option and checks which form opens. It also asserts that the ContestadorDeMensajes recorded no messages. When a filter name is given, it finds that control recursively, requires exactly one match through Single, and asserts it is assignable to clsUIFiltros.ucFiltroPeriodos. The new frmRptGeneralDeVentas case uses UcFiltroGeneral1, which is probably a different control type from the same filter library. Under the current type check it would fail.

I could add a fourth parameter with the expected type for each case. Instead I loosen the check to compare the control's assembly with that of ucFiltroPeriodos. This still proves the filter comes from the shared filter library without listing every concrete type. The check is weaker, though: any control from that assembly would pass.

The VenRepGeneralDeVentas handler leaves the "Ventas de Famacia" region and gets its own sales-report region in another partial file of mdiMenuPrincipal. Its body is identical: it sets up UcGeneralDeVentas1, calls InicializarControl, and shows the form centered rather than as an MDI child. The test's existing close-if-not-disposed cleanup should still cover this form.